In the catalog explorer, checking a template directly checks all of its references, but unchecking it leaves those references checked. The template and its references then disagree. Unchecking a template directly should also uncheck its references, so the references always match the template's own state.

Right now OnCheckChange cascades only when IsChecked is true and there is no sender. In that case it calls CheckByLogic(true) on every reference. When the template is unchecked directly, the condition fails and nothing happens, so the references stay checked. The fix is to drop the IsChecked part of the condition and pass the template's current IsChecked to CheckByLogic. A direct change in either direction then propagates. When a reference is the sender, the other references are still left alone.

I don't want a separate uncheck branch, because passing IsChecked keeps this as one path. One thing still needs a look: whether CheckByLogic on a reference calls back into the template with that reference as sender. That would hit the non-null-sender path and should not loop. I'll update the summary comment to match the new behaviour. Tests should cover three cases: a direct uncheck clears every reference, a direct check still sets them all, and a change coming from a reference leaves its siblings unchanged.